This is a tidy-up pass over the view models, and this file needs the same treatment. RestaurantViewModel has an unused pattern variable in its error handler. The pre-bill fetch goes through a temporary before it reaches the field. The print types are written with full namespace paths. Make the code read cleanly with no change in behaviour, so warnings stay quiet and later edits are easier to review.

In the failure handler, `e is ApiException api` binds `api` and never uses it. The message comes from `e.Message`, so the binding only produces an unused-variable warning. A plain type test expresses the same condition. In the pre-bill path, the result of `PreBillAsync(Order.Id)` goes into a local `bill` and is copied straight into `_preBill`. Nothing else reads `bill`, so assigning the awaited result directly to `_preBill` is equivalent. The next statements still read `_preBill.Bills[0]` and pass `_preBill` to `PrintPreBillAsync`. In `PrintPreBillAsync`, `PreBillDoc` and `PreBillLine` are spelled as `Bramemex.Core.Printing.…`.

I'll use the short names, but only if the file already imports that namespace or I add the using. I have to check that no other `PreBillDoc` or `PreBillLine` is in scope, because an ambiguity would stop the build rather than change behaviour. The sibling view models get the same kind of treatment: short `Dec`, `IReadOnlyList`, `DateTimeOffset` and `StringComparer` names, dropping the `mine2` alias, and passing the caught `UpgradeRequiredException` through. Apart from that login fix, a clean compile plus the existing restaurant tests should be enough. I'd make sure a refused request still shows the server message and a network failure shows the no-internet text.